The screen update loops across the game screens are cluttered. Keyboard checks spell out Microsoft.Xna.Framework.Input.Keys in full every time, and the joint-breaking check casts each joint to DistanceJoint before asking for its reaction force, even though it has already tested that type. I want this noise cleaned up so the steering and joint-breaking logic is easier to read and compare between screens. Gameplay must behave exactly as it does now.

In this screen's update, A/Left applies a force of -50 to cone.coneBody and D/Right applies +50, each check written with the fully qualified Keys type. After the step, the code walks world.JointList. For each DistanceJoint it computes GetReactionForce at the inverse step time in seconds and removes the joint if the length is over 350. The explicit cast there adds nothing. GetReactionForce is reachable through the Joint reference, and since the DistanceJoint type is already tested, the call should still reach DistanceJoint's own behaviour. I do need to confirm the method is declared on Joint as virtual or abstract, because otherwise dropping the cast would change which method runs. For the keys, I'll use the short name Keys. The file must import Microsoft.Xna.Framework.Input, and I should check that no other imported namespace also defines a Keys type, which would make the name ambiguous.

The same two cleanups belong in the sibling game screens. Each has its own threshold and keeps it unchanged. Nothing else in the logic should move: the force magnitudes, the 350 threshold here, and the step time all stay the same. A check should pin this down. Holding a steering key should still push the cone by ±50, and a distance joint should still be removed only when its reaction force exceeds 350.